In the 中远 list, clicking the insurance number of a category 14 person (31号文涉农人员) does not open the right screen. Such a person is handled like types 3, 7 and 22, so the retire-type dialog comes up first with only a few controls enabled. The approved list opens the 31号文涉农 screen for these people straight away. The 中远 list should do the same, so the two lists behave alike and users skip a confusing extra step.

In the 中远 list's cell-click handler, iRetireType 14 is in the same condition as 3, 5, 7 and 22. Inside that branch only type 5 goes straight to MainInfo31. Every other type, 14 included, first gets a frmSwitchRetireType dialog with four controls left enabled. So a 31号文涉农 person never lands on MainInfo31ForSN from this list. I could special-case 14 inside the group the way 5 is handled, but that branch's target is MainInfo31, which is the wrong form. It is cleaner to take 14 out of the condition and give it its own branch that opens MainInfo31ForSN, probably mirroring what the approved list does. The comment above the condition needs updating so it no longer claims that 14 shows the type dialog.

To pin this down I want a test that inserts a category 14 person, loads the 中远 list through GetData with a query on v_zyforupdate for that insurance number, and clicks cell (4, 0). It should answer No to any prompt and record every form that opens. The test helper Call only passes a null sender and EventArgs.Empty, so I'll give it a params argument list that falls back to those defaults when it is empty. That keeps the existing callers unchanged and lets me pass the SQL string and a DataGridViewCellEventArgs. The assertion should check that the opened forms are exactly MainInfo31ForSN, which also fails if the type dialog still appears first.